The absence tests' helper that inserts an absence by its kind abbreviation can create several absence rows for one call when more than one absence kind shares that abbreviation. The returned id then names only one of them, so tests may count or check the wrong rows. Each call should insert exactly one absence.

Vloz inserts into tblAbsence with an INSERT … SELECT over tblAbsenceDruhy filtered by Zkratka. It then returns @@IDENTITY. That SELECT yields one row per matching kind. If two kinds share an abbreviation, the helper quietly inserts two absences and returns the id of the last. If none match, it inserts nothing and @@IDENTITY probably reports some earlier identity, not a new row. The test databases are gaining extra rows as suites seed their own data, so a clash on Zkratka is plausible. I would rather not depend on which ids happen to exist.

Wrapping the lookup as MIN(DruhAbsenceID) with no GROUP BY makes the SELECT return exactly one row every time. The helper then inserts one absence against the lowest matching kind. I prefer this to adding TOP 1, which needs an ORDER BY to be deterministic. It is also simpler than a separate lookup query. With no match, MIN gives NULL, and the insert probably fails loudly rather than doing nothing. The other parameters stay as they are. A test should pin down that one call adds exactly one row in tblAbsence, and that the returned id is that row.